The SQL and HTTP request log entry code is full of needless conversions. It casts `DbType` to `object` before calling `ToString`, builds trim characters with `Convert.ToChar(" ")` and `Convert.ToChar(",")`, and wraps an already-string conditional in `Convert.ToString`. The code works, but it is harder to read and review than it should be, and the same clutter shows up in the configuration and SMTP code. The goal is a cleanup that leaves the logged output exactly as it is today.

When the log entry is built from a SQL command, each parameter that falls into the `else` branch has its `DbType` cast to `object`, and then `ToString().ToLower()` is called to choose a case in the type switch. Calling `ToString` on the enum directly gives the same name, so the cast adds nothing. Afterwards the `DECLARE`, `SELECT` and output fragments, and `sParams` itself, are tidied with `TrimEnd(Convert.ToChar(" ")).TrimEnd(Convert.ToChar(","))`. `Convert.ToChar` on a one-character string returns that character, so writing the literals `' '` and `','` behaves identically. The trim order stays the same: trailing spaces first, then trailing commas. In the request-parameter loop, `Convert.ToString` wraps a conditional that already yields either `""` or `"&"`, so removing the wrapper leaves the same string.

I want this to stay a strictly behaviour-preserving tidy-up. I am not touching the `sDecl.Length > 0` guards, the order of concatenation, or the catch blocks that replace `sParams` with an error message. Rewriting the string building with a `StringBuilder` or `string.Join` would be a larger change and could alter separators, so I am leaving that out. The same kind of cleanup belongs in the configuration loader and the SMTP sender. There, a switch on `UserInteractive` with only a `default` branch collapses to a plain assignment. The `(XmlElement)` casts and redundant `.Value.ToString()` calls around the sink name checks go away, and `Convert.ToBoolean` around an already-boolean comparison for `IsBodyHtml` is dropped.

A test should pin down the exact text of the rendered SQL log entry for a command with several typed parameters, including the output-parameter `SELECT`, with no trailing ", " left behind. It should also cover the `&`-joined request parameter string, so that before and after can be compared byte for byte.